In PageResource, calls go to the Annotation base class through the opaque names aoak (both the overload that takes the dictionary and the one that returns it) and ymq. These names hide what the calls do. The base class is getting readable member names, so PageResource needs to call those and keep working the same way.

PageResource reaches into its Annotation base in three places. Update(PropertyBag) calls aoak(properties) to store the annotation dictionary. Update(string) calls ymq(propertyName) to raise PropertyChanged. ReadDate calls aoak() to get the dictionary, reads a key, resolves it, and parses the "D:" date text. Annotation already has GetDictionary and OnPropertyChanged. Up to now these were thin aliases that returned the same dictionary or forwarded to ymq. The base is now losing the aoak getter and the ymq(string) overload, and it is renaming the setter to SetAnnotationDictionary. So PageResource stops compiling unless it moves to the new names.

I point each call at its direct counterpart: SetAnnotationDictionary, OnPropertyChanged, and GetDictionary. Behaviour does not change. The same field is assigned, the same field is returned, and the same handler invocation runs. The date parsing is untouched. Other subclasses, such as AnnotationModel, still have comments and probably other calls that use the old names, so those need a look too. A test should load a resource, call Update with a bag, and check that ReadDate parses a "D:"-prefixed entry. It should also check that Update(string) raises PropertyChanged with that name.